The shape and variant enums have two spellings per value: an upper-case canonical member and a mixed-case alias (ShapeType.Laid beside LAID, for example). Code such as the visual representation creator mixes the two, so readers cannot tell which name is canonical. Enum names and string serialization for shared values are ambiguous, and a name like Model3DType.TwoSided, used to guard asset-bundle loading, reads as the wrong concept. I want one canonical name per enum value across the displayer code, with the aliases retired. Catalog loading and variant building must behave exactly as before.

Right now VisualRepresentationCreator uses the mixed-case aliases throughout. It groups variants with ShapeType.Laid, Hanging and Mannequin. It dispatches on VariantType.Visual, Floorplan, Model3D, TwoSided and Facing. It guards the asset-bundle path with Model3DType.TwoSided. In ShapeType each alias is declared as equal to its upper-case member and carries the same EnumMember string ("laid", "hanging", "mannequin"). The dictionary keys and comparisons therefore already work. The trouble is that each value has two names, so Enum.ToString and any name-based handling of those values are ambiguous. The code also reads inconsistently next to places that already use LAID, HANGING and MANNEQUIN.

I am dropping the aliases rather than keeping them and marking them obsolete. Keeping them leaves the duplicate EnumMember values and the two-names-per-value problem in place. Every caller has to move to the canonical names anyway. In this file that means each ShapeType reference becomes LAID, HANGING or MANNEQUIN. For VariantType, Visual becomes VISUAL, Floorplan becomes FLOORPLAN, TwoSided becomes TWO_SIDED, Model3D becomes SPECIFIC_3DMODEL and Facing becomes IMAGE. The texture-location rule and the contour request follow the same mapping: a variant that is not SPECIFIC_3DMODEL inherits the item's texture, and IMAGE variants with transparent edges request a contour. So do the glorifier branch, the mannequin and laid guards in the Create* helpers, the forced box collider for laid cloth, and the laid, hanging and mannequin buckets in the asset-bundle and animation builders.

The Model3DType check needs the most care. The branch it guards builds asset-bundle and texture requests, so the canonical member it means is SPECIFIC, and TwoSided reads misleading there. Before I rename it, I have to confirm that TwoSided really aliases SPECIFIC's underlying value. If it was a distinct value, renaming it changes which items take the asset-bundle path. For VariantType I also need to check that every alias maps to the member I am choosing, especially Facing to IMAGE and Model3D to SPECIFIC_3DMODEL. The order of the if/else chain in the variant loop stays as it is. The glorifier test still comes first, and the two IMAGE branches still split on FacingHasTransparentEdges.

There is one more call-site adjustment in the texture resizing loop. TryGetResizedUniform now takes its output by ref rather than out, so the call has to pass ref resized. That only compiles if resized is definitely assigned before the call, so I need to look at its declaration in that loop and initialise it if it is not assigned. VisualRepresentation is changing alongside this: its hanging and mannequin constructor parameters become optional. My existing calls pass all three lists, so they stay valid.

Other files still need a look. Anything else that names the aliases will stop compiling once they are removed, including VisualRepresentation's Set, SetDefault and VariantCountForShape switches. Any JSON or serializer setup that depended on the alias names will need the same treatment. The compiler will find the code references. Serialized data should be unaffected because the EnumMember strings on the surviving members stay "laid", "hanging" and "mannequin".

A test should pin down a few things. Deserialising "laid", "hanging" and "mannequin" must yield LAID, HANGING and MANNEQUIN, and ToString and serialisation on those members must now give a single answer. Building a visual representation from an item with mixed variant types must put each variant in the same shape bucket as before. A glorifier accessory must land in LAID. An IMAGE variant with transparent edges must still request a contour, while one without must get a rectangle contour. A SPECIFIC item must still go through asset-bundle loading.